Call sites that charge building upgrades, hurry upgrades and research starts need to say that gold must not come from the inventory, but the team-info payment API has no way to express that. Callers should be able to state it explicitly while gold keeps coming from the bank.

Today `CacheTeamInfo.Pay` takes a price and a bool, which is probably `buyingChest` given how the existing overload is called. It subtracts the amount through `AddCurrency`. The upgrade and research requests pass a bare `false`, which reads as if it were about inventory gold. No caller actually pays with the inventory's gold, so I add an overload that takes `useInventoryGold` plus an optional `buyingChest`. It forwards to the existing `Pay` and documents that gold always comes from the bank. I don't add a second payment path.

Overload resolution is the catch. A positional `Pay(price, false)` still binds to the two-parameter method, because C# prefers the candidate with no omitted optional parameters. So the call sites in `UpgradeBuildingRequest`, `UpgradeBuildingPremiumRequest` and `UpgradeResearchRequest` must use the named `useInventoryGold: false` argument. While here, I make `CharTypeComparer` private, since it only serves `Distinct` when merging lineups. I still need to check that nothing outside `CacheTeamInfo` references it. A test should confirm that both overloads deduct the same amount of the same currency.